Several tests in the browser pane and worker test classes swap in their own `Services.WebApplication`, then set it to null when they finish, whatever was there before. A test that runs afterwards and relies on the earlier value sees null, and a test that expects no web application can find a leftover one. One worker test also fails when the machine prints its own display-server warnings on standard error ahead of the WebView2 message. The tests should leave the shared services as they found them and should tolerate that extra stderr noise.

In both `BrowserPaneTests` cases and in the `WorkerTests` case that routes add-in calls through `WebAppProxy`, the tests assign `Services.WebApplication` and reset it to null in `finally`. The second browser pane test already saves and restores `Services.CadApplication`, but it treats the web application differently: it never clears it up front, and it nulls it at the end. So a test's result depends on run order, and the tests clobber any value another fixture or test relies on.

The fix follows the pattern the file already uses for `CadApplication`. Each test captures the current `IWebApplication` into a local before touching it and puts that value back in `finally`. The second pane test should also set `Services.WebApplication` to null explicitly before it runs, because it probably means to test the path where no web application is registered, and a value left over from elsewhere would skew that. I could instead reset the service in a shared constructor or Dispose, but these classes don't seem to set that up, and restoring inside each test keeps the change local. The other test file changing alongside it looks unrelated.

For the window-load test, the first line on stderr is not reliably the WebView2 message; X can write warnings first. The background task reads lines until it finds one starting with "WebView2 could not start" or reaches end of stream. The test then asserts that the result is not null, meaning the message appeared. The 30-second wait still covers the case where the message never arrives, and a null result means the stream closed without it.